In the spam-report menu code, the local that holds the menu items in AddSpamItem has the vague name `ret`. That hides what it holds and makes the method harder to read. It should have a name that says what it collects, with no change in behaviour.

AddSpamItem builds the list of menu item infos for reporting a user for spam. It leaves the list null when the user is null or is the signed-in account, as resolved through fResolver. Otherwise it creates a one-element list and adds a TaggedMenuItem tagged with the user under kTagUser and wired to ReportForSpamClicked. Then it returns the list. The comments already say that a null result means the plugin adds nothing. The local is named `ret`, which only says that it will be returned, not what it holds.

I am renaming it to `items` in all four places it appears: the declaration, the allocation, the Add call and the return. It is a local inside one method, so no callers or other files are affected. The null-versus-list contract, the self-report check and the click handling stay exactly as they are. Existing behaviour is unchanged, so no new test is needed beyond confirming that the code compiles.